The drawing screen cannot be used in the headless host today. Once a player unlocks Draw and opens it, the state has no sheet to paint on, no tool bar, and no stroke-size dialog. So strokes, colour choice, undo and "compute" cannot be driven or checked. Drawing a level on screen and turning it into a playable level (job 4) is the next flow to cover. It needs a sheet at known screen coordinates, a bottom tool bar that does not receive paint, and a stroke-size slider that works.

The prefab setup wires many states but stops at StatePlayLevel's start point, so StateDraw gets none of its scene references: sheet, rawImage_sheet, gameObjects_exclude, sliderDialog, sizeSlider, textSlider. Without them the state probably fails as soon as it builds its texture or maps pointer positions onto the sheet. I'll add a Draw builder in the same style as the others, using the C, Rect, Off and Txt helpers, and call it at the end of the existing setup.

Tests will drag in screen pixels, so the layout must be fixed and documented. I put the sheet at 420x420 centred at 400,265, which spans 190..610 by 55..475. The sheet sits inside a SheetFrame parent rather than directly under the state, because the drawing code likely resets the sheet's local position; the frame keeps the placement intact. The tool bar is an 800x50 rect centred at 400,25, below the sheet. It goes into gameObjects_exclude so clicks there don't paint. The slider dialog starts inactive. Its slider runs 1..20, and onValueChanged forwards the cast int to OnSliderChangeStrokeSize, matching how a scene would bind it.

The tests should pin down two things. First, strokes in black, red, green and blue land on the sheet, then compute into shapes of exactly those four types via a saved drawing.png. Second, undo restores the pixels from before the last stroke. One drag runs from 220 to 580 and others sit at y=100..350, so every test stroke stays inside the sheet and clear of the tool bar.